When a file's directory only starts with the folder's name as a string, the relative-subfolder helper still treats the file as inside that folder. For example, folder "C:\a" and file "C:\ab\x.txt" give "b". Sibling folders that share a name prefix should not match.

The method takes the file's directory from Path.GetDirectoryName and trims any trailing separator. It returns empty when that directory is not longer than the folder or does not start with it, using a case-insensitive current-culture comparison. Everything else counts as a match, so "C:\ab" passes against "C:\a" and the leftover text turns into a bogus subfolder. The comment even records this as a plain prefix test. I want the match to count only when the prefix ends at a directory boundary.

After the existing guard, fileDir is strictly longer than folder, so indexing fileDir at folder.Length is always in range. If the character there is neither Path.DirectorySeparatorChar nor Path.AltDirectorySeparatorChar, I return string.Empty. Checking both characters keeps mixed-separator paths working. I skip the check when folder is empty, because then nothing is being tested as a prefix.

One case still needs a look. If folder can reach this point with a trailing separator, such as a root like "C:\", the character at folder.Length would not be a separator and valid matches would be rejected. Folder is probably trimmed earlier in the method, but I need to confirm that.

Tests should cover these cases:
- Folder "C:\a" with file "C:\ab\x.txt" returns empty.
- Folder "C:\a" with file "C:\a\b\x.txt" still returns "b".
- Paths that use the alternate separator.
- An empty folder.
- A root folder.